The orbit camera's tuning values (the starting arc, the gamepad arc speed and the zoom distance limits) are bare numbers buried in field setup and the update code. Anyone adjusting how the camera feels has to hunt for them. I want these values named and gathered in one place so they are easy to find and change, with the camera behaving exactly as it does today.

Today `cameraArc` starts at -30. The right thumbstick's Y axis moves it at `timeDifference * 0.1f` per update before it is clamped to -90..90. `cameraDistance` is derived from the scroll wheel total as `ScrollWheelValue * -0.001f + 4.08f` and then clamped between 1.2f and 10f. None of these numbers say what they mean, and the arc speed could plausibly be reused by the drag or rotation code. I'll add class-level `const float` fields in this same file with the current values: `CameraDefaultArc` = -30, `CameraRotateSpeed` = 0.1f, `CameraMinDistance` = 1.2f and `CameraMaxDistance` = 10f. Then I'll reference them at those three sites. Using constants rather than settings keeps behaviour byte-for-byte identical and needs no loading code.

The ±90 arc clamp, the wheel scale and offset, and the initial rotation and distance stay as they are for now. The comment above the distance calculation mentions 1.2 and 10, so it must stay in sync with the constants. Other literal 0.1f speeds, probably in the drag handling, still need a look before I decide whether they share the constant. A test should pin the default arc at -30, a scroll value of 0 giving 4.08, and extreme wheel values clamping to exactly 1.2 and 10.